The shape style settings panel no longer lines up with the settings model used by the rest of the code. It still refers to the old names for the fill type and for the fill and outline setting kinds. The rest of the rendering and property code now uses a single, consistent naming scheme. Both the code path that collects committed settings and the one that collects transient (preview) settings need to follow it. The panel should then produce solid-colour fill and outline settings that the renderer and property controller recognise.

This control has two paths that build a shape settings bundle from the UI: one collects committed color data and one collects transient color data. Each path reads the fill color and opacity buttons, then forces the fill to be a plain colour fill, because the comment says pure solid fill is required here. It wraps that fill in a ShapeDataSettingItem tagged with a settings kind. It then builds OutlineSettings from the line-join combo and thickness spinner and wraps those the same way. Today the code uses FillType.Solid and the ShapeSettingsType members FillPart and OutlinePart. The renamed model no longer has those names. Shape rendering now switches on FillType.Color, Gradient, Image and CurrentImage. The property controller tests ShapeSettingsType.Fill and Outline. So this file has to move to the new names, or it will not line up with that code.

The fix is a direct rename in both methods: FillType.Color for the solid fill, and ShapeSettingsType.Fill and ShapeSettingsType.Outline for the two items. I am not adding a mapping layer or keeping the old names as aliases. The other call sites already use the new names, and a mixed vocabulary would only confuse anyone reading the enums later. The two methods must stay identical in how they tag items. If they differ, previews and committed edits could be routed to different handlers.

One edge case: the old name said "solid", and the new one says "Color". I need to make sure Color really means a flat single-colour brush. Shape rendering groups Color with Gradient when it creates a brush from the fill settings, which fits. I still want to check that the brush helper sees no gradient data when the type is Color. A test should build settings through both the committed and transient paths. It should then assert that the fill item carries FillType.Color under the Fill kind, and the outline item carries the join and thickness under the Outline kind.